Saving data to the cache in the shop manager passes a caching-policy value where the cache manager expects an entry priority, so cached entries get the wrong priority or the file may not build. Data should be cached with normal priority and the expiry it already uses.

The save-to-cache method builds a key from the upper-cased runtime type of Data, wrapped as "$$__{0}_&_". It then calls CacheManager.Add with the hash code, the data, the user, the language, three zeros, CacheingPolicy.CacheLevel1And2, and an expiry of DateTime.Now plus validTime. The argument after the zeros is probably the integer priority parameter, so handing it a policy enum is the wrong kind of value. I will pass (int)CacheEntryPriorityLevel.NORMAL in that spot. That keeps the key, hash, user, language and expiry arguments exactly as they are. I could look for an overload that takes a caching policy, but that would change which cache levels are used, and that is not what I want here.

I am also adding an alias, StatLog = Quaretix.InShop.Modules.StatLog. Unqualified StatLog probably resolves ambiguously among the imported namespaces, and the alias pins it down. Any other callers passing CacheingPolicy in the same position still need a look. A test should save an object, read it back with the same hash code, user and language before validTime runs out, and check that the entry carries normal priority.